When a tip is saved in the tip maintenance form (FrmZendatixTipMaint), nothing records who created it or when. The form also has nowhere to hold that information. We want each new tip to carry the creating user and the creation date and time. These should be filled in automatically on the first save and left unchanged on later saves, so we can trace where tips come from.

Right now the tip maintenance form's designer declares only the visible fields: the labels, the text fields such as tbTipText, and tbBevoegdheidCategorie. None of these hold the creator or the creation date. The base maintenance form probably binds controls to table columns by name when it saves. If so, a column with no matching control is never written. So I need two controls the form can carry the values in: tbTipCreateUser and tbTipCreateDatum. The user should not type these values, so both are hidden. They still need a Name and must be added to Controls, because the save logic probably finds them by name and would not see them otherwise.

The fill itself goes in the code-behind, which overrides Bewaar. If tbTipCreateUser is empty, it sets the user from Program.Gebruiker and the date from DateTime.Now. The host application already sets Program.Gebruiker at startup. Checking for an empty field keeps an existing tip's original creator and date when it is edited. In the same override I default tbBevoegdheidCategorie to "0" when it is empty, then call base.Bewaar.

Edge cases: a tip loaded from the database must fill these hidden fields, or the first edit of an old tip would stamp the current user. That depends on the base form's load mapping and still needs a look. The date is stored as DateTime.Now.ToString(), which follows the machine's locale. The column type should be checked for that. Tests should confirm that a new save fills both fields and that a second save leaves them unchanged.